The translations loader breaks when the translation text file has a line with fewer than two commas, such as a trailing empty line from a final newline or a malformed entry. Loading should tolerate such lines by ignoring them, so translations still load.

Right now TranslationsManager splits the file text on newline and, for each line, splits it into at most three fields on commas. It reads field 2 of that result, so every line is assumed to have at least two commas. A file ending in a newline yields an empty last element, and any short or malformed line gives an array shorter than three. Reading index 2 then probably throws an out-of-range error and aborts loading.

I will skip any line whose three-way split has fewer than three parts, before the two-way split into myFullId runs. Skipping before either list is filled keeps fullIds and stringOutputs index-aligned, since a line adds to both or to neither. I will reword both comments to say that. A test should feed a file with a trailing newline, a blank line in the middle, and a one-comma line, and check that valid entries load with matching indices and that text after the second comma, like "Start, Game", stays whole.